Plausibility reports for ELM v5.0 (sd20200220) declarations are supposed to be refused, but generation for that version does not reliably stop. Invoking the report on such a declaration should fail with "Generation is blocked for ELM v5.0!" and produce no report.

The sd20200220 facade currently blocks generation by overriding XmlDocumentToPDF so that it throws a NotYetImplementedError. But the base writes its result in GenerateAsPdf itself, so that override is probably never reached and the stylesheet still runs. I will override GenerateAsPdf instead, so it throws before any transform happens. Separately, in the basis transform, Utils.TryToDeleteTempFiles runs only after trans.Transform returns. If the transform throws, the lookup temp files stay behind. Wrapping the transform in try/finally makes cleanup run on failure too.

The test copies the sample, replacing "/20130514/" with "/20200220/" so the input is an ELM v5.0 declaration. It creates the facade by name from the IPlugin assembly and invokes it with "-o" and "-t" arguments. It asserts the exact message text. I use ThrowsAny because the ikvm error type may reach the caller as something other than a plain exception type I could name.